Quantities entered in a good's secondary unit come out wrong when converted to the primary unit, because they are scaled the wrong way by the unit ratio. Also, changing only a good's unit ratio does not update the existing document rows that depend on it, so stored quantities fall out of step with the new ratio.

CalculateQty returns xQty unchanged when the given unit is the primary Unit. It multiplies by UnitRatio when the unit is the SecondaryUnit, and throws the translated "invalid unit" exception for anything else. Given how UnitRatio is meant to relate the two units, converting a secondary-unit quantity into primary units needs a division, not a multiplication. So I'm changing the operator and correcting the summary comment to match. Callers are probably written against the multiply form. Any that already compensate for it, and the reverse conversion from primary to secondary, still need a look so nothing ends up double-corrected. A UnitRatio of zero would now divide by zero. Whether ValidateUnit already rejects a zero ratio needs checking.

In propagateUnitChange, the early return fires only when the good is not new and neither Unit nor SecondaryUnit is dirty. Editing just UnitRatio therefore skips ValidateUnit and leaves existing document rows unchanged. I'm adding IsDirty("UnitRatio") to that guard rather than moving the check elsewhere, so ratio edits take the same validate-and-rewrite path as unit edits. Tests should cover three things. A secondary-unit quantity divides by the ratio. An unknown unit still throws. Changing only the ratio on a saved good reaches the rewrite path.